When the single API-version line repeats the version key before each comma-separated entry, or has spaces around entries, the recorded supported versions keep the key text or stray whitespace. Each entry should be recorded as just the bare version string.

Right now, when there is exactly one line and it starts with APIVersionKey, the code cuts the key off the front of the whole line once, splits the rest on commas, and passes each piece to ParseForEndChar. That works only for "key v1,v2". If the key appears again before later entries, those entries keep the key text. Pieces after a comma also keep their leading spaces. Both then end up in _supportedApiVersions unless ParseForEndChar happens to clean them, which I would need to check.

My plan is to split the whole line on commas first, then trim each piece and strip APIVersionKey only from pieces that start with it. Stripping per piece covers both layouts, and the outer StartsWith check guarantees the first piece still carries the key. Pieces without the key are left as they are, apart from trimming. Empty pieces are still dropped by the IsNullOrWhiteSpace check.

Tests should cover three cases:
- the key once, with a comma-and-space list;
- the key repeated before every entry;
- a trailing comma that leaves an empty piece.

Each case should yield only bare versions.